In the harem single panel, once the player has used up the gift that raises a hero's favor, tapping Reward again does nothing useful. It should open the panel that shows where the gift can be obtained, as other missing materials do, so players know how to get more.

Today, tapping Reward on the harem single panel for hero 1002 spends the gift and raises favor to 150, and the server-side harem list then agrees. The test checks that the gift is gone by counting item 30008. The gift actually spent is probably item 50, so that assertion likely passes for the wrong reason and should count item 50. Once the count is zero, the Reward handler probably has no branch for an empty stack. I want it to send the player to MaterialOriginPanel for that item, the same place other material shortages point to, rather than invent a new hint or a silent no-op.

The edge case is the moment right after the last gift is spent. The count and the favor update must land before the second tap, so the test waits with Settle(100) first. The test should pin three things. After the first tap, item 50 is at zero. A second tap opens City/MaterialOriginPanel. Its Close button then dismisses it, so the rest of the harem flow carries on unaffected.